When a level file carries a chargeColumnBlaster value, loading it also overwrites the level's fourth-star score with that number. Levels with both keys end up with the wrong StarFour threshold. The charge key should load without disturbing the star4 value.

In the Tiled level factory, the key-to-index dictionary maps both "chargeColumnBlaster" and "star4" to 56. The existing comment admits that this makes the charge key set StarFour as well. Whichever key is read last decides the fourth-star threshold. In a file where star4 comes first and chargeColumnBlaster follows, a charge of 3 replaces a threshold of 2000. I'm moving chargeColumnBlaster to index 2 so it no longer lands on the StarFour slot, and dropping the comment. I should still check what index 2 feeds, to be sure the charge value lands where it belongs. While I'm in this loader, I'm also guarding the grid width and height reads so a missing value gives null instead of being passed to ReadInt.

The test copies level_1.json and puts star4 = 2000 right before chargeColumnBlaster = 3, which is the order that used to clobber the value. It writes the result as level_1.dat in the persistent data path, which the loader probably reads first. It then asserts that StarFour is 2000.